In two data-access methods of the DALC.Official namespace, the result of ExecuteNonQuery is held in a variable called `flag`. It is really the count of affected rows, and the nearby comments and the nonzero check all treat it that way. The vague name hides that meaning from readers. Give the variable a name that says what it holds, and change no behavior.

Today both methods assign the return of oSqlCommand.ExecuteNonQuery() to an int named `flag`, commit the transaction, and report OperationSuccessful when `flag != 0`. The comments around each call already explain that this is the row count reported by the stored procedure. That count can be -1 when row counting is turned off, which still counts as success, and zero maps to InvalidArgument. The name `flag` suggests a boolean or status code, so a reader has to rely on the comments to see that -1 and zero mean different things. I'm renaming it to `rowsAffected` in both places, because that matches the wording the comments already use.

This is a local rename only. The comparison stays `!= 0`, so -1 still yields success and zero still yields InvalidArgument, and the commit, close and exception paths are untouched. Both uses in each method have to change together or the code won't compile. The variable is scoped inside each method, so nothing else should be affected, though other methods in the file probably still use the same pattern and are worth a quick look. Existing tests for the nonzero, zero and -1 outcomes should pass unchanged.